The Transpoter Report (Reports > Transpoter Report) has no automated check that its Print output honours the on-screen filters (#59). A user picks a carrier and ticks a from/to date, and expects the printed report to list only that carrier's parcels within those dates. A regression test is wanted so that a broken date or carrier filter gets caught, and not just a crashing screen.

The other report tests in this class build rows directly, open a screen, and inspect the tables handed to the report. I want the same for the transpoter screen. I add a party and a carrier (a Customer row with CustType 22, which is probably how carriers are stored). Then I add two active bills of BillType 25 pointing at that carrier: one dated Day and one dated 40 days earlier. On the form I set cmbTranspoterName's SelectedValue to the carrier. I also set both dtpFromDate and dtpToDate to Day and mark them Checked, because the pickers seem to have checkboxes and an unticked date may well mean "no limit". Then I click btnSearch and capture Ui.ReportTables.

Only one row in the "Transpoter" table proves the date range actually narrows the result. If the filter were ignored, the older bill would show up too, so the assertion needs both bills to mean anything. Asserting that Ui.FromMenu returns empty also catches exceptions raised on the form. The table name "Transpoter" and the control names need checking against the form itself. A test with unticked dates, where both bills would appear, could follow later.